Across the GrassHopperToAxisVM code, many calls and assignments cast null to an explicit type, for example `(AxisLine)null` or `(Structs.Material_OBSOLETE_V5p0)null`. This makes constructor calls and default values hard to read. Remove this noise without changing which constructor is called or any resulting values.

Today `AxisNodalSupport.Default` passes `(AxisLine)null`, `(AxisMesh)null`, `(AxisDomain)null` and `(AxReference)null` into its constructor. The same pattern appears elsewhere: in `AxisMesh_OBSOLETE_V5p0.Default`, in the `AxisDomain_OBSOLETE_V5p0(polyline, …)` conversions, and in the null branches that set `Value`. A cast on a null literal only matters when overload resolution needs it. Where exactly one constructor matches the argument count and the other argument types, a bare null binds the same way. The original casts compiled, so these are reference types, and assigning a plain null to `Value` is equally valid.

The risk is ambiguity. The comment on the `AxisDomain_OBSOLETE_V5p0` call says the cast exists to pick the polyline-plus-material overload. Before I drop it, I need to check that no other two-argument constructor takes a `Polyline` followed by a reference-type parameter. If one exists, the build will fail or bind to the wrong overload. I also need to decide whether that comment still says anything true afterwards. The same check applies to the three-argument `AxisMesh_OBSOLETE_V5p0` call and to the long `AxisNodalSupport` constructor.

For verification, a clean build shows there is no ambiguity. A test should confirm that each `Default` still has null members and the id -1 values, and that each conversion still produces a value with a null material.